The test stage builder hands every endless-mode enemy tank prefab, Tank0 through Tank16, the same plain CEnemyBullet shell. In the game, types 11 and 14 fire CEnemyBullet1 and type 15 fires CEnemyBullet3, so tests of endless combat that depend on the kind of shell (for example, a small shell killing whatever the life) cannot be written against these fixtures. Each tank type should carry the shell it really fires, and the shell fixtures should be complete enough to run without errors. The tower's shell should also be recognisable by name in the scene, apart from tank shells.

Today `Shell<T>` builds a "Shell" object with a Rigidbody2D and the bullet component T. When it hurts, it also gets the EnemyBulletTag tag and a trigger collider. It fills in `Expoled` for CEnemyBullet and CEnemyBullet1 but knows nothing about CEnemyBullet3. `EndlessTanks` makes one CEnemyBullet shell and gives it to all seventeen tank prefabs, so a type-15 tank fires a plain shell, and so do types 11 and 14, which should fire CEnemyBullet1. Any test that wants to see the small-shell behaviour, where a hit kills regardless of HpLife, has no way to get one from a real endless tank.

I am building three shells up front in `EndlessTanks`: a CEnemyBullet, a CEnemyBullet1 and a CEnemyBullet3. Each tank then picks one by index: 11 or 14 gets the CEnemyBullet1 shell, 15 gets the CEnemyBullet3 shell, and every other index gets the plain one. I considered building a shell per tank inside the loop. But the tanks only reference a prefab to instantiate, so sharing three is enough and keeps the number of fixture objects small. I am putting the mapping in the doc comment so the next reader does not have to reverse-engineer the ternary.

`Shell<T>` has to learn about CEnemyBullet3. Its `Expoled` is an array, not a single effect, so I give it `Fxs(4)`. I will still check the bullet script to confirm that four entries covers every index it reads. I am also adding a CDeleteObj to every shell. The bullet scripts probably look one up on themselves when they expire or hit something. Right now that lookup goes unanswered on the CEnemyBullet1 and CEnemyBullet3 paths, which would show up in `Host.Errors`. I leave its id at the default and note 0 in the summary, but I still need to confirm that 0 is the id the bullets expect.

Tanks can now spawn shells of several kinds, all named "Shell". The tower test currently asserts on "Shell(Clone)" after running a second, and that is now ambiguous: a tank shell would satisfy it just as well. So in `EndlessTower` I rename the tower's Rigidbody2D object to "TowerShell". That means splitting the one-line chain of assignments, so the name is set right after the shell is built. Nothing else about the tower changes: it keeps its three effects, six audio slots and one Things effect.

On the test side, the tower test should step once and then assert that "TowerShell(Clone)" exists, because the tank starts in range and the tower should fire at once. The old late "Shell(Clone)" check should go. A new endless test should hit the player tank with both a normal and a small shell. It should pin down three things: HpLife decreasing to zero before a life is lost, the respawn shield absorbing a hit, and a small shell costing a life even at HpLife 5. Each of these tests should also end with `Host.Errors` empty. That proves the CDeleteObj and the CEnemyBullet3 effects are wired enough.

One edge case needs care. The index mapping must stay within the loop's bound of 17. Index 15 is inside it, and index 16 falls back to the plain shell, so no tank is left without a bullet.